Filtering briefhoofdingen by journal role in the dossier proxy's ViewModelStore still goes through each item's nested Dagboek1 navigation to reach the role id. It should read the role directly from the item, so that the proxy no longer needs the System proxy namespace.

Right now the filter keeps only items whose Dagboek1 is non-null, then casts Dagboek1.DagboekRol1!.DagboekRolId to DagboekRollen and compares it with the requested dagboekRollen. That walks two levels of navigation and uses the null-forgiving operator on DagboekRol1. The item already exposes a DagBoekRol value, so I will cast that to DagboekRollen instead. This matches how the data layer seems to treat the journal role, as a plain value; FactuurRepository, for example, passes dagboek.DagboekRol around directly.

I will keep the Dagboek1 == null guard, so items without a journal still drop out. I will also remove the Dordarel.NET.System.Proxy using. It is probably only there for the old role path, though I still need to confirm nothing else in this partial class depends on it. A test should check that items are filtered by DagBoekRol, that items with a null Dagboek1 are excluded, and that order is preserved.